ItemError can only be built through its message constructors, and its warning flag is read-only. Batch connectors, such as the new Auvito one, need to build errors field by field, with a description, the item field concerned, the refused value, an error type and a count, so failures can be reported in detail.

Today ItemError takes its message and warning flag through constructors. IsWarning is get-only, and the message is exposed only as the read-only Message. A batch connector that assembles an error step by step cannot do that. The partial ResultTask<T> reports errors through SetError(ItemError), and connectors will want to say which field failed and what value was refused. So I add a parameterless constructor and make IsWarning settable. I add Description as a read/write alias over the existing message field, so Message and Description stay in sync. I also add ErrorField, ErrorType, ErrorValue and Count, with small nested enums Field and Type.

I keep the existing constructors and ToString as they are, so current callers are unaffected. The enums start minimal, with None and ItemLimit for Field and only None for Type, and I can grow them as connectors need more. Naming a nested enum "Type" shadows System.Type inside the class, so I should check that nothing in the class refers to System.Type unqualified. A test should pin that setting Description changes Message, and that an object built by initializer keeps IsWarning and the new properties.